The file download list misbehaves after a postback, when the list is not bound again. Files whose names contain spaces also download under the wrong name: a space arrives as a plus sign. Downloads should keep their exact names, and the list should stay usable across postbacks without re-running its client setup from stale state.

The method that ends by returning index always registers the "_downloadFilesPush" startup script from ViewState["DownloadFilesPush"], even when it runs without data binding. On a plain postback that probably replays the push script from whatever was last stored in view state, so the client list gets set up again from stale data. I want the script registered only when dataBinding is true, which is when the view state value has just been rebuilt. I leave the "FileUploadDefaultScript" registration as it is. The other option, clearing or rebuilding the view state entry on every call, does more work and does not match how the flag already separates the two paths.

The download handler builds content-disposition with Server.UrlEncode. That function uses form encoding, so a space becomes '+', and browsers save "a b.bin" as "a+b.bin". Uri.EscapeDataString percent-encodes the space as %20, which is what filename* with UTF-8'' expects. The test should upload a name with a space, post back through a button, click that file in the download list, and compare the saved bytes under the original name.